During a bulk split or crop run across many files, the crop presets and scaled crop boxes use the size of whichever file happens to be open, not the size of the file currently being processed. Each row should be cropped according to its own width and height. Once the run ends, the open file's size should be back in place.

In the per-row loop I already read each file's dimensions into FW and FH from ListViewClassVideoWidthInt and ListViewClassVideoHeightInt. However, host.ProbeVideoWidth and host.ProbeVideoHeight keep holding the opened media's size. The bulk crop presets and the scaled crop boxes probably read from those host properties, so every row gets scaled against the wrong frame whenever files differ in resolution. The fix is to set host.ProbeVideoWidth and ProbeVideoHeight from FW and FH just before each row is cut.

Overwriting host state per row leaves the UI reporting the last row's size after the run. So in SplitVoidBeforeForeach I store the original values in DuringCutProbeWidth and DuringCutProbeHeight. In the finish path, after LoadSourceIfNotSameWithCurrentMedia, I write them back. I still need to check whether the early-return paths through CheckIfReturnAtVoid skip that restore. A test should run a batch of files with mixed resolutions and check that each crop matches its own frame. It should also check that the probe size equals the opened file's size after the run finishes.